The trigger wizard code is being tidied up across several files. In the part that loads the time zone and access area lists, the node types are still written with the partial `Objects.Global.` prefix, unlike the shorter names used elsewhere in the wizard. Both lists should refer to these types by their plain names. They must still show exactly the same nodes as before: fresh time zones, and only the access areas the user may read.

Both queries join time zone rows to `_context.Nodes` and keep nodes whose `UI_ID` equals `typeof(...).ToString()`. For time zones, the result is refreshed with `OverwriteCurrentValues` so that other users' edits show up. For access areas, the `UI_ID` filter runs in SQL, then `ToList`, and then a per-object `GroupSecurity.UserHasObjectPermission` check for `ReadAccess`. The only thing I'm changing is how the type is named: `Objects.Global.TimeZone` becomes `TimeZone`, and `Objects.Global.AccessArea` becomes `AccessArea`. The query logic stays the same.

The risk is in name resolution, not in the logic. `UI_ID` is compared against the type's full name as a string. If `TimeZone` resolved to `System.TimeZone` instead of `TelmeVan.AccessUI.Objects.Global.TimeZone`, it would still compile, but the filter would quietly match nothing. I still need to check the using directives for this file. If `System` and `TelmeVan.AccessUI.Objects.Global` are both imported, the name may be ambiguous, and an alias like the ones other wizard files use for `Trigger` and `Building` would settle it.

A test should pin down that both type strings equal the `Objects.Global` full names. It should also check that the time zone and access area lists return the same nodes as before.